In the record panel, the local list that holds a reversed copy of the short records is called `records_1`, and that name says nothing about what it holds. I want it renamed to describe its contents so the list-building code reads clearly. Behaviour should not change.

Right now the panel takes the manager's list from `GetCWShortRecords`, copies each entry into a fresh list called `records_1`, reverses that copy and instantiates one item per record from it. The existing comment already explains why there's a copy: the reverse shouldn't touch the manager's own list. The name `records_1` hides that purpose and looks like a throwaway duplicate of `records`. I'll call it `reversedRecords`. That describes the list after the `Reverse` call, which is how the foreach uses it. I'm keeping the explicit copy loop and the in-place reverse as they are, because a pure rename keeps the risk at zero.

This is one local variable inside one method, so every reference is right there: the declaration, the `Add` in the copy loop, the `Reverse` call and the iteration. Nothing outside the method can depend on the name. A similar naming cleanup runs through a few other controllers and managers at the same time. There's no behaviour to test beyond confirming it compiles and the panel still lists the newest record first.